The offline host run skips its own round whenever the role has played the first tutorial. Today it makes a room and starts it only in a run that never reached the tutorial, because the hall then stays in the tutorial's StarTouch mode, which could not be played. For a brand-new role, the offline path never gets to a room or a round. What is wanted: offline, a second into the hall, the host always makes a room in the hall's current game mode, starts it and taps through the round, including StarTouch after the first tutorial.

Right now the host loop sets a `tutored` flag on any frame where `Activities.TutorialManager.Instance().HasTutorial()` is true. That flag guards the branch that calls `QuickCreateRoom` on the wait hall. The comment there says why: after the first tutorial the hall's mode is StarTouch, and its judging and touch notes were not available. So a new role, which the hall sends into its first tutorial, comes back to the hall and then does nothing. The only offline round that ever runs is one for a role an earlier run kept, and that role has already finished its tutorial.

Other parts of the project now cover StarTouch. The scene set-up gives `NoteStarTouch` its own touch-note object with the shrinking ring. The offline test now starts with no kept role, plays through the tutorial, and plays a StarTouch round on the touch lane. So the guard can go. I am dropping `tutored` entirely, not keeping it as a mode switch, because the room should just use whatever mode the hall is in. The other conditions still pace the room request: offline, not asked yet, in `PlayRoomScene`, a role id above 0, and at least 30 frames after `hallFrame`. After the tutorial the hall is entered again, and I expect `hallFrame` to be reset there. That part needs a check.

The tap stays where it is: position (200, 360), once each second of played time. My reading is that the same point lands on the star grid's left middle lane (4) and, on the touch layout, the left upper lane (7), so one tap serves both modes. I will say this in the comment rather than branching on the mode. Both lane numbers are my own reading and still need to be checked against the touch judging. The header comment should also change: the room is made a second into the hall, and for a new role that comes after the first tutorial.

A run should show a new offline role going through the tutorial, back to the hall, then a room created and started in StarTouch. The taps should be judged on the touch lane, and the round should end back in the hall. The reworked test drives the same path, and also goes through the room's mode menu to choose StarNormal and then StarTouch, so the host and the test should agree.